When a binding's MaxReceivedMessageSize is set above Int32.MaxValue, the WebSocket channel code casts it straight to int. The value wraps instead of acting as a large limit, so both the buffer pool and the message size cap come out wrong. Values above Int32.MaxValue should instead behave as the largest limit an int can hold.

Right now the constructor passes (int)bindingElement.MaxReceivedMessageSize as the largest buffer size to BufferManager.CreateBufferManager and also stores it in _maxMessageSize. MaxReceivedMessageSize is wider than int, so a large configured value, such as long.MaxValue, is truncated by the unchecked cast. It can become negative or a small arbitrary number, and the pool creation or message size checks then fail or act on nonsense. The existing comment only says that such values cannot be represented here, which admits the problem without handling it. I'll clamp with Math.Min against int.MaxValue before casting, in both places, and reword the comment to say that values are clamped.

I'm not rejecting the value. A user who asks for an effectively unlimited size should get the largest value an int can hold, not an error. The sibling factory in the other file has the same pair of casts and needs the identical fix. A test should build the channel with MaxReceivedMessageSize of int.MaxValue + 1 and of long.MaxValue and check that the message size limit is int.MaxValue. It should also check that a value at or below int.MaxValue passes through unchanged.